The placeholder piles built in the scene setup carry the labels "Empty foundation" and "Empty column". Those piles are the permanent slots that cards are placed into, not a state the game reaches. The labels should describe them as slots so that anyone reading the scene understands what the objects are.

The scene-building code makes four foundation piles with Pile<FoundationElement> and seven table columns with Pile<TableElement>. It places each one at a computed position and passes a descriptive string as the last argument. Right now those strings are "Empty foundation" and "Empty column". The piles exist for the whole game, so "Empty" only describes them before any card is placed. I want the text to say what the objects are: "Foundation slot" and "Column slot".

I am not changing the GameObject names "Foundation"+(i+1) and "Column"+(i+1). Other code may look the piles up by those names, so I only change the descriptive text. What Pile does with that argument still needs a look. It may become a label, tooltip or child object name that something else matches against. If anything searches for the old text, it has to change too. A test should check that the rebuilt scene gives each pile the new text and keeps its count and positions.